Nothing in the test suite checks what a new player sees first: the scheduled first encounter's air drop bringing the small land drone, "Vehicle B0", into the player's cargo, and that drone then driving. If the drop never arrives, or the drone stalls or its wheels leave the ground, nothing catches it. I want an end-to-end test of that path, from the encounter falling due to the drone moving under player control.

The vehicle tests create shipped vehicles directly at a position, so the way a new player actually gets the drone is never covered. That path is the encounter schedule leading to the air drop, then the drone landing in cargo, then being ejected and driven. To force the encounter I set the "enc" player data to 0 and use `QuestTests.World` and `QuestTests.Until` to wait until the inventory holds "Vehicle B0". Then I eject it with `inventory.Eject` and look up the drone through `ControllableEntity.Find`. The eject puts it behind the player, so the player has to drive forward before taking control or the drone may be blocked. For that I reuse `GameTests.Drive` rather than copying the key-pressing code. It is currently `static` with no modifier, so private, and it needs to become `static internal` with a comment saying what it does.

The test should check two things after `TakeControl` and a short settle. First, the drone's flat distance from its start position is more than 3 after holding forward for 180 frames. Second, every `Drararix.Wheel` child reports `isGrounded`, so a drone that slides or flips would fail. As the other tests do, it ends with `TNServerInstance.Stop()`.